Clicking a TLabel only raises LabelClick, and it passes the inner label as sender. The control's own Click never fires, so handlers attached to it miss clicks. Separately, setting Text (or Caption/Value) to null throws instead of clearing the label. Clicks should come from the TLabel itself, and null should just empty the text.

Right now label1_Click forwards the event to labelClick with the sender it received, which is label1. It never calls OnClick. The inner label covers the whole control, so a user clicking a TLabel never reaches anything subscribed to its Click. The Caption, Value and Text setters only skip conversion for "". A null value goes on to value.ToString() and throws. I'll have label1_Click call this.OnClick(e) and then raise labelClick with this as the sender. Re-raising Click from the control is more natural than asking callers to subscribe to the inner part. In all three setters I'll change the check to string.IsNullOrEmpty, so null is assigned straight to label1.Text. A Label shows no text for null, and the getter then returns "". The comments should be updated to match.

The test should name the new behaviour. It should raise OnClick on the inner "label1" part and assert that the LabelClick sender is the TLabel, not the inner label, and that Click fired exactly once. Then it should set Text to null and check that the inner text reads "". The check that the caption still comes through as "label" should stay.